Loading a settings XML file through the Napisy constructor can destroy or replace a good file. If another process is writing the file, the load treats it as missing and starts a blank document. Worse, almost any other load error makes it delete the file. When creation isn't allowed, a broken file makes the constructor retry forever instead of failing. I want a file that is only temporarily busy to be waited for and then read intact. Only a genuinely malformed XML file should be deleted and recreated. Files that cannot be loaded when creation is not allowed should raise the existing error.

Right now the constructor calls doc.Load(fileName) inside a retry loop. Any IOException is taken to mean "missing". With canCreateNew it builds a fresh document via CreateSettingsDocument, even if the file exists and is only locked by another writer. That silently throws away the saved settings. Every other exception lands in the generic catch. With canCreateNew the file is deleted regardless of why the load failed. Without it, the loop pumps messages and retries the same file with no exit, so a malformed file hangs the caller.

I'll separate the causes by what they actually mean. In the IOException branch, a file that doesn't exist still gets a new document. A file that exists but can't be opened is almost certainly held by a writer, so I'll call Application.DoEvents and retry. In the generic catch, only an XmlException with canCreateNew justifies File.Delete and a retry, which then falls into the "missing" path and recreates the file. Anything else, including an XmlException when creation isn't allowed, throws the existing "not found or is damage" exception.

I'll also load through XmlReader.Create(fileName, settings) inside a using block, so the reader and its file handle are closed deterministically on every pass. This relies on the settings object declared earlier in the constructor; I still need to check that it is set up the way a plain Load expects.

The non-creating IOException path is unchanged: design-time mode still leaves the document empty, and otherwise it throws. One edge case remains. The locked-file retry has no delay or limit, so a file that stays locked forever keeps the loop spinning. There is also a small race: the file can vanish between the IOException and the File.Exists check, but then the new-document path handles it.

Tests should pin down the following. A malformed file with canCreateNew is replaced by a document with just the declaration and root. A file locked for a while and then released is loaded with its original content rather than blanked. A malformed file without canCreateNew throws instead of looping. A missing file without canCreateNew still throws outside the designer.